When an action throws after making changes to the request's shared database context, the users-log filter still saves those half-finished changes along with its log row. Failed actions should persist only the log entry. Errors raised while starting a log entry should be logged, not silently swallowed.

In OnActionExecuted the filter sets Logged and TimeEnd, adds the log to db.UsersLogs and calls SaveChanges on the request's shared context. As the existing comment says, that save also writes any other pending changes. For a successful action that is fine. But when context.Exception is set, whatever the action tracked before it threw gets committed too, which is a partial write. I could save the log through a separate context, but the filter already works on the shared db. So when there is an exception, I call db.DetachAllEntities() before adding the log and saving. I still need to check that this helper does what its name says. The empty catch in OnActionExecuting also hides failures, so it should call logger.Error(ex).

The test should cover a failed case: add a MOL row, set Exception, and check that the MOL row is not saved while exactly one log row is. It should also assert that the MOL row is absent in every case.